The park's tests cover only part of what matters on pause and when the connection drops. Pausing should schedule a "your building is ready" push reminder for any construction still under way, such as a freshly bought Hot Dog Stand, and resuming should cancel it, just as happens with the come-back reminder. The store should say "You are offline." while the time server is unreachable, clear that once the server answers again, and list coin packs such as Sack of Coins. These should be checked end to end so they stay working.

The pause test currently only waits 30 seconds and then pauses and resumes. It checks that a "misses you!" notification is scheduled and that the same id is later cancelled. No building is under construction in that run, so a construction-complete reminder is never exercised. To cover it I need a build in progress when the game pauses. I drive the store: click Store Button, wait, click the first ItemTemplate in StoreMenu/MenuRoot/ScrollParent/Grid, then click Confirm Button. Then I pause and resume. The assertion reuses the captured id with a backreference, so it proves that "Building Hot Dog Stand is ready!" is both scheduled and cancelled by that same id. The test name changes to say both reminders are covered. I assume the first store item is the Hot Dog Stand and that its build takes long enough to still be pending at pause. That probably needs a look at the store data.

The offline test already splits its output on "== scene" and checks the InternetRequiredMenu in the first screen and its absence in the second. I open the store and switch to CurrencyTab before the first screen, while the server is stopped. The first screen can then also show StoreMenu/MenuRoot/NotificationText reading "You are offline."

The store stays open across server start, pause, resume and the two-second wait. The second screen should therefore drop the offline text and show "Sack of Coins" in an ItemTemplate NameText. That pins down that the currency tab fills in again once the connection is back, not just that the warning goes away. Whether the store actually refreshes on reconnect, rather than needing to be reopened, is something to confirm in the store code.